On consoles set to a locale that uses a comma as the decimal separator, the needle-foot calibration screen shows the wrong offset, or no offset, and its printed report is wrong too. The instrument sends values such as "1.5" in its XML results. The offset should be read the same way whatever the Windows regional settings are, and then displayed in the console's numeric format.

Right now the needle-foot calibration form takes the NeedleFootOffset text from the results XML and passes it to Convert.ToSingle with no format provider. That parses with the current thread culture. The instrument writes the number with a period, so on a German or French style locale "1.5" is either rejected or read as a different number. Either way the label value and the printable results text are wrong. The display side is already correct, because it formats with ToString("F2", DallenorResources.NumericFormat). Only the parse is tied to the culture. In the results handler a throw happens after resultsXml is stored but before printButton is enabled, so this call leaves the print button as it was.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle in both places: the results handler and the print-text builder. That means a System.Globalization using. I could switch the UI thread's culture instead, but that would change how everything else is displayed. The same unqualified parse probably shows up in the rotary tray, temperature, lost-steps and collection-status readers, so each of those needs the same change. A test should run under a comma-decimal culture, feed "1.5" and "-2.34", and check that the results come out as the F2 text in NumericFormat, for example "1.50" when that format uses a period.